The leaderboard hooks in the persistent data do nothing. A finished game never reports its score. The menu's leaderboard button shows nothing. Starting the game does not pick up a better score that the board already holds for the local player.

I want three things. The score should be sent at game over. The menu should show the board. Start should take the higher of the saved score and the board's score. Tests must cover all of this without one test's scores leaking into another's.

Right now the test helper `Start` deletes the saved prefs, registers the levels and starts the first level, so every test begins with clean settings. Once scores go through `Social`, the board becomes state outside PlayerPrefs that deleting the file does not clear. It probably lives for the whole process. So after `Engine.Start` I give `MB_PersistentData.m_instance.m_leaderBoardName` a fresh Guid. Registration sets the real "HighScores" name, and I override it afterwards. A test that needs a known board, such as one that seeds "Start board", can still set its own name after calling `Start`. I need to confirm that `Guid` and `Math` resolve here through a `System` import.

`Settle` currently stops as soon as the state becomes End. The score report most likely happens while the end state runs, so stopping on the first End frame could let a test read the board before anything is sent. I will wait for End with the sub-state at Loop instead, which should mean the end state's entry work has run. The Wait/Init branch stays as it is. I need to keep the precedence right, so that `&&` groups inside each alternative.

Several game tests repeat the same setup. Each one resets the operation to index 0 and resets the result. It then places the numbers min(9, target−1) and target−min(9, target−1) in two adjacent cells. The new leaderboard test needs the same setup to finish a game. I will move it into a `PlacePair` helper that reads the target from the "Operation" text after the '='. This only holds for the addition operation, which is why it forces index 0. A test should check that one finished game leaves exactly one local score of 1 on the board, and that the menu's output names that board.